The parameter of GetAllProjectItems is named pi, which hides the fact that it is a Project and sits badly beside the rest of the project-item API. It should carry a clear, descriptive name, and the comment explaining the match should use that name too. Callers and the item-discovery behaviour should stay exactly as they are.

GetAllProjectItems(Project pi) collects ProjectItem types whose first ProjectAllowedAttribute names exactly pi.GetType(). The name pi is opaque, and the comment above the check repeats it. Related code in this namespace already uses project for the same idea. That includes the lookup that compares att.Project against project.GetType() and its BaseType. I rename the parameter to project and reword the comment so the docs and code agree. This is the same cleanup going on elsewhere, such as making the AllowedSubitemsAttribute constructor parameter plural and dropping a redundant loop copy t1.

Only the name changes. The exact-type comparison stays as it is, and a null argument still throws when GetType is called, as the comment warns. I am not adding the base-type match the other lookup has, because that would change behaviour.

The one caller-visible effect is on C# named arguments: any call written as pi: would stop compiling, so I still need to search for such calls. Existing tests should pass unchanged. The one worth keeping pins down that only an exact runtime-type match is returned.